The acquisition view-models no longer build against the updated application environment: the folder enum's member for the application settings folder is now `SpecialFolder.ApplicationSettings`, and the old name is gone. Default scan profiles and default naming rules should keep being saved to and found in the same settings subfolders as before. Users' existing files there must not be stranded by the rename.

The code builds two base folders from `ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.Settings)`. The first is combined with `ScanProfileCollection.SubFolder` and holds the "DefaultScanProfile" file, which takes the first offered save extension. The second is combined with `NamingRuleCollection.SubFolder` and holds each default naming rule, saved before the rule is added to the collection. The enum's members have been renamed across the codebase, and other callers are moving to the new names too. In the same family, `LocalApplicationData` becomes `LocalAppData` and `MachineApplicationData` becomes `CommonApplicationData`. For this file the member is now `ApplicationSettings`, so both call sites must use it.

I could add an obsolete alias to the enum instead. I would rather have one name, so the rest of the code moves with the rename. The real risk is behaviour, not compilation. I still need to check that `ApplicationSettings` resolves to the same path `Settings` did. If it does not, existing scan profiles and naming rules would silently go missing. A test should pin down that both resolved base folders match the previous settings location, and that the default files land in their expected subfolders.